A CEM certificate request cannot be matched to a certificate whose issuer name has an escaped comma inside a value, such as "O=Acme\, Inc.". The request should find the certificate and save it to the file, as it does for plain issuer names. Real partner certificates often have names like this.

When a CEM request item carries a certificate and the receiver resolves it by issuer and serial, the issuer distinguished name probably gets split or compared naively on commas. An escaped comma inside the organisation value breaks this, so a certificate that should be found is reported as not found. The fix belongs in the matching code, which has to parse or compare issuer DNs so that escaped separators are respected. That is better than patching the test data or normalising only this one case. Because the same logic exists in both the sync and async engines, both need the fix.

To test it, I generate a certificate with the subject "CN=CEM CA, O=Acme\, Inc." through the test certificate helper. I make its Make method internal so tests can call it with a custom subject. I build a request with one item, round-trip it through serialization, and call the save routine with the DER bytes and a temp .cer path. Then I assert that the item status is 8, which in this flow means found and saved. I add the same test in async form for the async API.